The branch config cache reload in SelleZo.Business still calls into the old SelleZo settings manager and the old cache API. It should now read the ZaltaVel connection state from the Dalnoro shared settings and use the renamed cache operations, so that this reload builds and behaves as before.

Right now the branch cache reload returns early when SelleZoSettingAndConfigurationManager.IsZaltaVelConnected is true. Otherwise it calls BranchConfigCacheManager.Flush() and then BranchConfigCacheManager.AddItem for each branch config returned by a search with a null NewBranchConfigFilter. The ZaltaVel connection flag is now read from DalnoroSettingAndConfigurationManager. The cache manager's operations are named Clear and Add. So this method has to move to those names and import Dalnoro.ServiceShared. I am keeping the SelleZo.ServiceShared using, because other code in the file probably still needs it.

Behaviour should stay the same. When ZaltaVel is connected, the cache is neither cleared nor refilled. Otherwise it is emptied and filled with every branch. I'm assuming Clear and Add mean the same as Flush and AddItem, but that still needs a check. The Dalnoro flag also needs checking to be sure it reflects the same connection state. If it doesn't, the early return would fire at different times. A test should cover two cases. When connected, the cache is left untouched. When not connected, the cache holds exactly the branches from the repository search, with no stale entries left.